Two helpers in the OleDbTableAdapter base class, Execute and Scalar, each repeat the same routine: build the parameterised command, open the connection if it was closed, run the command, and close the connection again only if they opened it. If that routine is fixed or changed in one place, the other copy can be missed. I want it written once so both helpers always behave the same way. Nothing should change for callers. I would also like derived adapters to stop building raw commands themselves and go through these helpers.

Right now Execute and Scalar both wrap NewCommand in a Using block. Each checks whether Me.Connection.State is ConnectionState.Closed, opens the connection if so, and in a Finally closes it only when it was the one that opened it. The only thing that differs between them is the call in the middle: ExecuteNonQuery in one, ExecuteScalar in the other. Scalar then turns DBNull into Nothing. Because the wrapper is duplicated, a later fix to connection handling could land in one copy and not the other.

I'll pull the wrapper into a private generic method. It takes the sql, the values array and a Func(Of OleDbCommand, T) that does the actual run. Execute passes ExecuteNonQuery and returns the Integer. Scalar passes ExecuteScalar, then maps DBNull to Nothing outside the helper, so the generic part stays free of Scalar-only logic. I could have had the helper return Object and cast the result, but a generic keeps Execute's return type honest without boxing or conversion. Values is passed on as an already-built array, so NewCommand still sees it as the ParamArray contents, not as one nested argument.

I'm also making NewCommand private, so subclasses can't build commands that skip the open and close handling. That change needs a look: any derived adapter that calls NewCommand directly will stop compiling and has to move to Execute or Scalar. Tests should check three things. A closed connection is left closed after both helpers. An already-open connection stays open. A DBNull result from Scalar comes back as Nothing. Execute should still return the affected-row count.